When the network protocol and force-encryption settings for SQL Server 2008 and later are applied through WMI, the progress log lines force the WMI property values for protocol name, flag name and instance name into strings before writing them. If a provider returns one of these values as anything other than a string, the logging step itself fails. That failure can come right after a protocol was enabled or a flag was set, so the operation looks broken when it actually worked. Logging should always record these values as they are and should never stop the settings operation.

In setNetworkProtocols and setForceEncryptionFlag, each management object is checked. Protocols are compared by their "Enabled" property. The code then calls SetEnable or SetDisable, or SetValue for a flag, and logs either an "enabled" line or an "already enabled" line. Every log call builds an object array from GetPropertyValue("ProtocolName") or "FlagName", plus "InstanceName", with an explicit (string) cast on each. GetPropertyValue returns object. Casting a value that is not a string throws InvalidCastException, and in the "enabled" branch that would happen after the method has already been invoked but before setProtocol or setFlag is set and the loop breaks.

The casts add nothing. log already takes an object array and probably formats it like string.Format, which calls ToString on each argument. The simplest fix is to drop the casts and pass the raw property values. I could instead use ToString() or Convert.ToString, but ToString() would throw on a null value, and Convert.ToString only adds noise when the formatter already handles objects. A null value rendered by the formatter is probably an empty string, which matches what a null string cast produced before, so that case does not change. I will apply the same edit to all four call sites so the two methods stay consistent. The format strings stay untouched.

No other code needs to change, though I still want to check how log formats its arguments to confirm it accepts non-string objects. A test should use a fake WMI object whose name property returns a non-string value and one whose value is null. It should then confirm that both the "enabled" and "already enabled" paths log without throwing, and that setProtocol or setFlag still ends up true after a successful invoke.